In the mission completion code of MainControl, the strings that hold a mission's requirement and its reward are stored in local variables named `ss` and `skks`. The names say nothing about what they hold, which makes this long method harder to follow and review. Give them descriptive names so it is clear which string is which, without changing any behaviour.

The method fetches two `@`-separated strings that depend on MissionID. The value -1 reads the first random side order from PlayerPrefs ("RMRequirement" and "RMPrice"). The value -2 reads the second ("RMRequirement2" and "RMPrice2"). Any other id reads the "required" and "reward" columns of the Mission table through AF.Sys.ReadString. The first string lands in `ss` and is split into `mater`. The second lands in `skks` and is split into `add`. Neither name says which is the requirement and which is the reward, and that matters because the comments around them describe the requirement's first token picking a payment mode.

I'll rename them to `requirement` and `reward`, matching the database column for reward and the comment wording for requirement. I'm leaving `mater`, `add` and `cm` alone to keep this step small and purely mechanical. Each variable is only assigned in its three branches and read once at the Split, so the rename touches nothing else. I still need to check that no other local named `requirement` or `reward` already exists in the method, because a clash would fail to compile. No behaviour changes, so there is nothing new to test. A build, plus a quick run of a normal mission and both random orders, would confirm that the requirements are paid and the rewards granted as before.